Saving the panel configuration can report success when part of it failed. If the write of the periodic-event interval fails, the save still returns true, because that result is never checked. An earlier failure held in `test` is also lost, since the options write then overwrites it. Users then believe the panel has all their settings when some are old. The save should return false whenever any of these writes, or the earlier step, fails, in both places that write this block.

Here is what the save routine does now. It fills byte buffers from `_ram.Centrale` and calls `write_d_d` for each EEPROM area, keeping each result in its own variable. Then it ANDs the results with a single `&` to decide whether to return true. Two results slip through. First, `test` already holds a value when the options write runs, probably the result of an earlier step. The assignment from the options write replaces it, so an earlier failure disappears. Second, `test4`, the result of the write to `mappaRam.eep_evt_periodico`, is assigned but missing from both final conditions. The same condition, with `test12` for the description added, appears in a second routine further on.

I will run the options write only when `test` is still 0. A failure that is already there then stays in `test` and the routine returns false. I could instead save the earlier result in a separate variable and add it to the condition. Guarding the write is smaller, and it also avoids touching the options area when an earlier step has already failed. The other writes still run whatever happens, so the comment about partial updates stays true for them. For `test4`, I add it to both conditions. Fixing only one would leave the other routine reporting success wrongly in the same way.

In the second routine I need to check that `test4` is actually assigned before it is checked, and what `test` holds when that routine starts. A test should make the periodic-interval write fail and check that each routine returns false. It should also force the earlier step behind `test` to fail and check two things: the options write is skipped, and the result is false. Finally, with every write succeeding, the result must still be true.